This catalog action throws before building its request whenever the PlayMaker array's backing store is a general object array, even if every element is a CatalogItem wrapper. It should accept any array whose elements are wrappers, so catalog updates work with arrays filled normally.

Right now OnEnter casts Catalog.Values as a whole to WeltaLin.AdminModels.CatalogItem[]. That only succeeds when the stored array's runtime type is that wrapper array type or an array of a type derived from it. The FsmArray probably keeps its values in an object[], so the cast fails with an InvalidCastException even when every element is a valid wrapper. What matters is the element types, not the array's declared type. I'll use System.Array.ConvertAll to cast each element to the wrapper type. That matches the equivalent actions being changed alongside this one.

I'm keeping a hard element cast rather than `as`, as the sibling catalog and currency actions do. An element of the wrong type then still throws before the request is built, instead of becoming a silent null that fails later. An empty array becomes an empty wrapper array, so an empty catalog list is still sent. A null element casts to null and probably fails when its catalogItem is read, which still needs a look. The comment above the cast also has to change.

Tests should check three things. An object[] holding wrappers should send the same CatalogItem instances in order. An empty array should send an empty list. A foreign element should throw before any request is made.